The keyboard cursor navigation code compares group types against bare numbers: 200 for tableau, 300 for fan, 600 for reserve. It does this in the horizontal and vertical shift checks, the distance calculations, the choice of which card the cursor lands on, the sequence-walking rules and the vertical-reserve aiming. A reader has to remember what each number means, and a typo in one would go unnoticed. These checks should use the project's named group-type values, so the intent is readable and stays consistent with the rest of the code. Cursor behaviour must not change in any game.

Throughout this navigation code, group types are tested as raw integers. The horizontal row-shift check skips groups whose `GroupType` is 600. The vertical row-shift check applies only to 600 when `GenCurrent.Vars.ReserveVertical` is set. The distance helper sends Three Shuffles fans (300) and vertical reserves (600) to the card corner or top edge. The landing-card selection and the sequence rules branch on 200, 300 and 600 alongside `TableauRule`, `FanRule` and `ReserveRule`. The vertical-reserve aiming block checks 600 as well. None of these spots says that 200 is tableau, 300 is fan and 600 is reserve, except indirectly through nearby comments.

The need is purely readability and consistency. The logic is right, but the numbers are opaque. If someone later changes a group-type code or mistypes one, nothing flags it. I plan to use the named constants `GP_TABLEAU`, `GP_FAN` and `GP_RESERVE`. No other file changes with this work, so those names must already resolve from this code. Before relying on them, I need to confirm they exist and equal exactly 200, 300 and 600. Otherwise this would silently change behaviour, most dangerously in the `!=` check on the horizontal shift path, which would then let reserves through.

I could use an enum or a small helper such as an "is reserve" predicate. But the existing fields (`GroupType`, `groupType`) are compared as plain numbers everywhere here. Switching to an enum would ripple through every place those values are stored and compared, and that is more than this cleanup calls for. Named constants drop straight into the existing comparisons with no change in type or meaning, so that is the lightest fix.

I have to change every occurrence in the file, not just some, or the file ends up mixing styles, which is worse than either alone. The occurrences are these: both row-shift conditions, the Three Shuffles fan and vertical-reserve distance shortcuts, the top-card-then-climb rule for tableau rules 1 or 2 and reserve rule 2, the rule-8 branch, the three `switch`/`if` blocks keyed on group type in the sequence test, and the vertical reserve aiming. The rule numbers (1, 2, 8) and the `AlignType.VertFromTop` hack are separate matters, so I leave them as they are.

One edge case needs care. The rule-8 condition reads `groupType == 200 && pur.TableauRule == 8 || (...) || (...)` with no parentheses around the first pair. Because `&&` binds tighter than `||`, it already groups as intended. I keep the exact structure and only swap the literals, so I don't accidentally regroup anything while editing.

Since the behaviour is meant to stay identical, tests should pin down current cursor behaviour. In a game using tableau rule 1 or 2, the cursor should land on the lowest card of the trailing run, for example card 2 of five when the last three form a run. Rule 8 should land on the top card. A Three Shuffles fan should route the cursor to the corner. With vertical reserves on, up/down should step along the reserve row and aim between single cards. Horizontal movement should skip the reserve row-shift. If these pass unchanged, the constant values match.